Saved product configurations lose the EEP name and password: after saving and reopening a file, both come back empty. Also, when a save cannot be written, for example because the target folder is missing, the configuration still counts as saved. Unsaved changes should stay flagged.

The settings row is filled with the download URL, user, encrypted password, logon type and the structure and server options, but never with m_strEEPName or m_strEEPPass. So those values are never persisted. I want to write both into the row, encrypting the EEP password the same way as DownloadPass. Because Encrypt probably does not accept null, I'll pass an empty string when no password is set. The reading side still needs a look to confirm it restores both columns.

The catch block around the write only logs the exception and falls through. The caller therefore probably goes on to clear Dirty as if the save worked. I'll log the routine exit and rethrow, so the failure reaches the caller, which should leave Dirty set. The test should round-trip EEPName and EEPPass through save and open, and save to a path in a missing folder and check that Dirty stays true.